The generated EBX type classes in the Sdk.Ebx namespace write every metadata attribute with a `global::` qualifier. Examples are GuidAttribute, TypeInfoGuidAttribute, EbxClassMetaAttribute, HashAttribute, FieldIndexAttribute and EbxFieldMetaAttribute. This makes the classes noisy and inconsistent with ordinary hand-written C#. The wanted outcome is that the classes use the plain attribute names everywhere. Meaning, values and ordering must stay exactly as they are, so serialization layout and hashes are unaffected.

Right now AudioSnapshotParameterValue, like the other AudioCore types, prefixes each class-level and field-level attribute with `global::`. That covers the class's Guid, TypeInfoGuid, EbxClassMeta (32, 8, 24, "AudioCore") and Hash. It also covers the FieldIndex, Hash and EbxFieldMeta on BoxedValue and ParameterIndex. The prefix forces lookup from the global namespace. It adds nothing readable, and it clutters files whose only content is layout metadata. The need is cosmetic consistency across the generated types. Nothing here is broken.

I am only dropping the `global::` qualifier. I am not reordering attributes or reformatting the arguments, because the argument values carry the layout facts. Examples are ParameterIndex at offset 16 with field index 0, and BoxedValue at offset 0 with index 1. A reviewer should see that none of those changed. Some files order the attributes differently, and some write the values in hex. I leave all of that alone so the edit stays purely mechanical. The same treatment applies to the sibling AudioSnapshot and NewWaveSelection classes so the namespace is uniform.

The one risk is name resolution. Without `global::`, an attribute name now binds to whatever is in scope. A type named GuidAttribute or HashAttribute inside Sdk.Ebx, or a using directive that imports a same-named attribute, would shadow or conflict. That still needs a look across the project. A useful test reflects over these types and asserts that each attribute resolves to the expected attribute types with unchanged hashes, offsets and field indices. That confirms binary layout is identical.